Several controller actions, including the boot-to-text and USB redirection endpoints and the boot config and boot-to-BIOS endpoints, keep the connection identifier in a local called connectionId1. The trailing "1" is confusing and reads like a leftover. It also breaks from the sibling locals userName, sessionid and groupname. The local should follow the same naming style, and each action's behaviour should stay exactly as it is.

In each action, the incoming connectionId parameter is a nullable value. When it is non-null, Convert.ToString turns it into a string held in connectionId1, which is then passed as the last argument to the repository call, such as GetBootToText or GetUSBRedirection. The name exists only because the parameter already holds connectionId. I can't just write connectionId, because C# rejects a local that shares a name with a parameter. So I'll use connectionid. It differs from the parameter only in case, which is legal, and it matches the lowercase sessionid and groupname beside it. Renaming the parameter instead would probably change how the value binds from the request, so I'm leaving the parameter alone.

This is a pure rename. The null check, the conversion and the argument position in each repository call all stay the same. I have to apply it consistently in every action that uses the pattern, including the boot config and boot-to-BIOS controllers and BootToBIOSConnectDisconnect. The compiler will catch any spot I miss. No new behaviour needs a test. Existing tests that call these endpoints with and without a connectionId, if any, should keep passing.